The controllers that build land report intervals and the years calculation are hard to read because of unclear local names. The years endpoint wraps its result in a one-letter generic class. Lists of parsed description fragments are called `newString`. A parsed interval is held in a variable called `max`, which produces reads like `max.min`. The Gs_Ccoblp table list is `aa`, and a few other spots use misspelled or meaningless names. I want these given descriptive names so the parsing code can be reviewed and maintained. Behaviour must not change, including the JSON the years endpoint returns.

This controller turns the textual band descriptions in the `fs_desa` and `highway_desa` columns into numeric intervals. It does this for each of the three tables (wz, xc, gs) in two methods, so the same block appears six times. The block splits the description on 'S', drops empty fragments into a list, and then branches. With more than one fragment, it strips non-digits from the first two and divides each by 1000 to get min and max. With one fragment containing "≤", min is 0 and max is the number. Otherwise min is the number and max is `double.MaxValue`. The result goes into a `MaxAndMin` and is appended to a list that is later indexed into `DoubleInterval`s. Separately, the years action divides the day difference by 365.25, rounds it to two places, and returns it inside `new d<double>(...)`.

The names get in the way of understanding all of this. A `MaxAndMin` instance named `max` reads as `max.max` and `max.min`, which is confusing in code whose whole job is bounds. A `List<string>` named `newString` suggests a single string. The full `gs_ccoblp` table sits in `aa`, while its siblings are `wzcas` and `xcca`. The class `d<T>` says nothing about being a JSON envelope. I am renaming these to `maxAndMin`, `pieces`, `gsca` and `DataResult<T>`. In the other controllers I am doing the same for the port-description loop (`mam`/`wordsNoSpace`), the project id locals, the `ModuleFile` constructor parameters `a`/`b`, `qyyd`, and `landlevekB`. The template placeholder "#landlevekBaseprice#" keeps its text, because it has to match the report template.

The six copies clearly invite one parsing helper, and I may do that later. I am deliberately keeping this a pure rename, though. A rename that touches every copy identically is easy to verify: each new line should differ from the old one only by identifier. An extraction would mix a structural change into the same review and make it harder to confirm nothing moved. The copies also differ slightly in blank lines and in which column and ordering they use, so pulling them together needs its own careful look.

Renaming needs some scope checks. Each `foreach` body declares its own `maxAndMin` and `pieces`, so reusing the names across loops is fine. `maxAndMin` does not collide with `maxAndMinList`, `maxAndMinList1` or `maxAndMinList2`. I also need to confirm nothing else in these methods is already called `gsca`. The explanatory comments about fragment handling mention the list by name, so they have to follow it. That includes the note that indexing the first fragment throws when the description is empty or all 'S'. Renaming does not change that behaviour either way.

For `d<T>` → `DataResult<T>`, the class file and its constructor change together. Any other construction sites in the project still need a search, since the compiler will catch them but I would rather find them first. The public property stays `data`, so the serialized body the years endpoint returns keeps the same shape and clients are unaffected.

A test should pin down that nothing observable moved. For the years action, it should check that the response body carries `data` with the value rounded to two decimals. For the interval parsing, there should be one case per branch: a two-fragment description gives min and max divided by 1000, a single "≤" fragment gives min 0, and a single plain fragment gives max `double.MaxValue`. These cases should be checked across both the fs and highway variants and all three tables. Comparing these outputs before and after the rename is the real guarantee here.